The presentation test suite has no coverage for the timeline steps or the material and blend-shape steps. Nothing checks that a scripted chapter can assign a timeline to a director, set its wrap mode and play it, that action clips call their mediator at the right moment, or that a timeline controller with an out-of-range index falls back to a valid timeline. Nothing checks that material blends, emission and unlit strength, per-character material blends, blend shapes and material swaps actually reach their target values over the step's duration without touching shared materials. Regressions here would go unnoticed, so these behaviours need pinning down with tests.

The class already exercises presentation steps through a Chapter scope, a Run helper and Step<T> builders, plus an Actor helper with a Clip. The animator test just before checks that a runtime animator controller gets assigned. The timeline family and the material family are the last big groups of visual steps without tests, and they are time-driven, so they are easy to break quietly. I want two tests that drive real time with "wait" commands and assert the state at points in the middle and at the end.

For timelines I build a TimelineAsset in memory with a PlayableTrack and one ActionPlayableBehaviour clip that starts at 1 and lasts 1. Its exposed name "door" resolves, through SetReferenceValue on the director, to an ActionPlayableMediator whose UnityEvent counts calls. Running the set-asset step, the wrap-mode step with Hold, and then SubActionTimeline should leave the director playing the asset with the right extrapolation mode. At 0.9 seconds the call count must still be zero. By 1.1 it must be one, which shows the clip fires when it enters and fires only once. After another 1.5 seconds, Hold should keep the director at state Playing with time clamped at 2.0, the timeline's length. Comparing a tuple makes a failure show both values together.

The controller edge case is an index past the end. I set WhichTimeline to 5 with a two-item list. The step should end right away and pick a valid asset rather than throw. I expect `other`, the last item, and I expect it to be playing. If the implementation wraps instead of clamping, this assertion is what has to be settled, so I need to check the step's code before I fix the expected value.

For materials the key point is shared versus instanced materials. Two renderers share one "Glow" material. The per-object steps (SubActionBlendMaterial, SubActionUntilStrenghMaterial) should act on renderer.material instances, so shared stays at 0 for _Blend and _UnlitStrength. The global step changes the shared asset's _EmissionStrength directly. The by-name steps search under the actor's transform. That is why the Body and Face parts are parented to the actor, while Mask is standalone and is reached by direct target. Body starts at _Blend 0.5 and goes to 1.5, so halfway it should read about 1. Face goes from 0 to 80, so halfway it reads 40. For the object blend I only assert a range, since its start value depends on shader defaults. The Part<T> helper keeps this setup short. I pass null for Face's material, and the test probably also needs meshes with blend shapes, which the renderers may have to provide or tolerate being without, so I should confirm how the steps read the shape count.

At 0.5 seconds no step should report IsEnded. After 1.1 seconds every step should be ended and at its exact target, which proves the final frame snaps to the target instead of stopping one interpolation short. Last, SubActionChangeMaterialOnObject should swap sharedMaterial to the new instance, and I check that with Assert.Same.

The assumed duration for these steps, which lines up with Clip(1f), needs a look in each step's defaults. If a step lacks a sensible default time, or keys off something else, the mid-point assertions will tell me. Shader.Find("Standard") has to resolve in the test environment, and the custom properties such as _Blend, _EmissionStrength and _UnlitStrength need to round-trip through SetFloat and GetFloat even on a shader that does not declare them. That probably holds, but it is worth confirming.